Some names in PhoneCallManager are misleading and make the code hard to follow. In the coroutine that sets up the call's reward, a local variable is named `rewardReal`, the same as the class field that is later set from the clicked slot, so it reads as if the field were being assigned. The shared handler run after both the yes and no buttons is misspelled `ButtonYesNowListener`, and a comment repeats the typo. In `Start`, a variable named `panel` actually holds the Canvas. These names should say what they hold, with no change to behaviour.

Right now the reward setup declares a local `int rewardReal` with a value from `Random.Range(1, 4)`, so 1 to 3, and puts it into `reward[rewardIndex]`, where the index is from `Random.Range(0, 3)`. The comment just above says the field `rewardReal` is set later from the clicked slot. So the local shadows that field, and anyone reading the setup could think the field is assigned there. That is risky, because the field is what later goes to `BuffManager.instance.AddBuff((BuffManager.TYPE)rewardReal, 120)`. I'm renaming the local to `rewardValue`. I considered dropping the local and writing the random value straight into the array, but a named value keeps the intent clear next to the comment's example.

The method `ButtonYesNowListener` is the shared step after either choice. It resets `time` and `isShown`, and per the comment it turns the ring timer back on after `isInit = false`. "Now" is a typo for "No", so I'm renaming it to `ButtonYesNoListener` and updating both call sites: the end of the yes path and `ButtonNoListener`. I'm also fixing the comment that names it. In `Start`, the local that holds `FindChild("Canvas")` becomes `canvas`, since `panelBlack`, `panelPhoneCall` and `panelAlertPhoneCall` are its children.

The method is private, so every caller should be in this file, but I still need to search the project for the old name used as a string, as with `Invoke` or `SendMessage`. Such references wouldn't fail at compile time and would break silently. Nothing else should change. A test should confirm that behaviour is the same: the reward array holds exactly one nonzero slot with a value from 1 to 3, and both the yes path and the no path still reset `time` and `isShown`.